The trestle modal logic in the front view has redundant conditions. Inside each trestle case, the code re-checks whether the trestle module is available after it has already redirected unavailable modules to the default case. The re-check makes the code harder to read. It should be simplified without changing behaviour.

In the switch that handles the trestle setting, cases "1" and "2" both start with a guard. If FrontViewModel.TrestleModule.IsAvailable is false, the code jumps to case "0". Once past that guard, the module is known to be available. Even so, the next statement sets ModalBasicTrestle.Visibility with a ternary on IsAvailable, and that ternary can only ever yield Visible. The Hidden branch is dead code. It suggests a state that cannot occur at that point, which misleads anyone reading it. I will assign Visible directly in both cases. I will keep the guard and the goto rather than fold the check into the assignment, because the fallback to "0" is the real behaviour.

The visible outcome stays the same, so the main thing to confirm is that nothing between the guard and the assignment could change IsAvailable. From what is here, nothing does. A test would check that when the module is available, cases "1" and "2" show the modal. When it is unavailable, they should behave exactly like "0". Alongside this, I am trimming unused using directives in several other files as general tidying.